When archiving a user's mailbox during deprovisioning, the saved run-as account comes from the OneDrive admin URL field instead of the Outlook profile picked in the archive's Run As box. The archive task then gets the wrong account. It should use the chosen profile.

When ChkArchiveUserMailbox is checked, the task row's ArchiveUserRunAsAccountName is filled from cboAdminUrlforODAccess.Text. That is the OneDrive admin URL combo, which the existing comment openly admits is the control used for OneDrive access. It holds a URL, or nothing if OneDrive isn't configured. So the mailbox archive task records an admin URL as its run-as account and ignores whatever Outlook profile the user picked. The value should come from cboArchiveUserOutlookProfiles.Text, the Run As combo for the archive, and the comment should say so too. The export location and the radio-button handling stay as they are.

Whoever reads ArchiveUserRunAsAccountName later probably expects a profile name. It's worth checking that the consumer doesn't compensate for the URL somehow. It's also worth checking whether loading a saved task fills the combo back from this field. A test should check the checked case, with distinct values in both combos, and confirm the stored name is the Outlook profile. An empty profile selection should store an empty string.